The column collection in the UltraWinTree code is harder to read than it should be. The closing region labels for the two indexers ("Item1", "Item2") don't match their opening names. A few methods copy `IsClone` into throwaway locals before using it once. A reference comparison between columns is cluttered with casts to object. I'd like this tidied up without changing how removing, clearing or matching columns behaves.

The indexers open as "Item [ int ]" and "Item [ string ]" but close with "Item1" and "Item2". That makes the regions hard to match up when folding or searching, so the end labels should repeat the opening names. In `Remove( UltraTreeNodeColumn )` and in the reverse loop that clears every column, `IsClone` is stored in a local `isClone` and read exactly once. Reading the property directly at its point of use is equivalent. In the loop, the local is already reassigned every iteration, so `IsClone` is still read once per column and the sort-type reset passed to `SetSortType` is unchanged. `Remove` still skips `SetSortType` when the collection is a clone.

The comparison that scans `columnSet.Columns` for a match casts both sides to object before using ==. Dropping the casts keeps reference equality only if `UltraTreeNodeColumn` doesn't overload == or !=. I still need to check that type before relying on this. If an overload exists, I'd keep the identity semantics some other way instead of the bare operator. A test should confirm that a column reports as found only when the same instance is in the column set, not a different column with equal properties. It should also confirm that clearing or removing from a cloned collection leaves the columns' sort type alone.